This file has grown too large to work with. It mixes the wait loop, the custom-property readers and the STEP, DXF and drawing export caches with the tenant's configured-property cache, that cache's registry savers, and a leftover list of obsolete toolbar tab names. The configured-property state and its savers should be declared in exactly one place, so that readers and the new host-free tests can reset and reason about them. This file should keep only its own concerns. Behaviour must not change, and the project must still build with an unambiguous reference to the UI message pump.

Today this part of the partial add-in class declares the runtime cache for the tenant's configured CAD properties. That cache is `_propsLock` plus the three fields `_tenantCadProperties`, `_tenantCadPropertiesOptions` and `_tenantCadPropertyTypes`. The file also holds the three savers that swap those references under the lock and then write them to the registry under `RegPath`. The list goes in as a ';'-joined string. The options and types go in as JSON. Only the types dictionary is rebuilt so its lookups ignore case. The file also carries `ObsoleteTabNames`, a static array with one old tab name, sitting between the drawing cache and the DXF failure list, where it has nothing to do with either.

These settings belong with the rest of the stored configuration, not with the extraction and caching code, so I am taking them out of this file. Because the class is partial, whichever file keeps these members must be the only one that declares them. If the declarations stay here as well, the build fails on duplicates. The new test helper writes `_tenantCadProperties`, `_tenantCadPropertiesOptions` and `_tenantCadPropertyTypes` by reflection on the single `SwAddInEx` subclass in the "OdooSyncAddIn" assembly. It resets them to a `List<string>`, a `Dictionary<string, List<string>>` and a `Dictionary<string, string>`, both dictionaries ignoring case. So the fields must keep those exact names, stay static, and keep assignable types wherever they end up.

I am moving the code rather than rewriting it. The obvious alternative is to leave the cache here and only tidy it, but then the settings stay split across files. I am also not fixing the quirks the comments describe in the same step. Those are the list being kept by reference, the ';' separator clashing with names that contain ';', registry failures being swallowed after the cache has already changed, and the options dictionary keeping whatever comparer it arrived with. Mixing those fixes into a relocation would hide them. They deserve their own look, with tests written for them.

The unqualified `Application.DoEvents()` in the wait loop depends on the set of usings in scope. Once the file's imports change, or any imported namespace also exposes an `Application`, the name can stop resolving or resolve to the wrong type. Writing `System.Windows.Forms.Application.DoEvents()` pins it down. The loop's behaviour stays exactly the same: pump messages, sleep 25 ms, time out. The `Xarial.XCad.Commands` using no longer seems needed in this file, so I drop it. I still need to confirm that nothing left here refers to a type from that namespace.

For `ObsoleteTabNames`, I need to check who reads it. It is probably the toolbar setup that removes old tabs. If so, it belongs beside that code and must go there. If nothing reads it, dropping it changes nothing. Either way, the callers of `SaveConfiguredCadProperties`, `SaveConfiguredCadPropertiesOptions` and `SaveConfiguredCadPropertyTypes` still need to compile against the relocated methods. Because the members stay in the same partial class, plain calls keep working.

Tests should pin down the behaviour the move must preserve. Resetting the three fields by reflection must work. The tab-XML generator must build its lists from the options and types it is passed. Saving must still write the same registry values under the add-in's subkey. A test that saves a types dictionary with a plain comparer and then looks a key up in different case should pass. A test that saves a list and reads it back from the registry should get the same names. Since the caches are static, those tests have to run one at a time, which the collection setting in the helper already enforces.